The code that manages the destination-path history in the `txtDestPath` combo box keeps the user's typed text in single-letter locals (`t`, `o`) while it edits the item list. Those names say nothing about what they hold, and the same idea is spelled differently from one method to the next. The saved text should have one clear name everywhere, so the save-and-restore pattern is easy to recognise and review. Behaviour must not change.

In three places the code saves `txtDestPath.Text` into a local before changing the combo box's items and writes it back afterwards. The first is where a new path is put at the top of the history, and the comment there notes that removing items clears the input. The second is where the selected entry is removed from the dropdown. The third is where the list is trimmed after the user lowers the maximum history size below `Settings.Default.MaxDestPathHistory`. The locals are named `t` in two of these and `o` in the other, and one method declares it as `String` while another uses `string`. The short names hide the fact that all three places follow the same pattern.

I am going to rename each of these locals to `text`. Each one is confined to its own method or block, so the rename cannot clash with anything else, and I only need to change the declaration and its one use in each place. I am leaving the `String`/`string` spelling alone because the two are the same type and changing it adds noise. I considered pulling the save-and-restore into a helper, but the three places differ in `BeginUpdate` ordering, in whether they set `DataSource` and `SelectedIndex`, and in whether they close the dropdown, so a helper would be more than a rename.

Nothing observable should change. A reasonable check is that after adding a path, removing a history entry, or lowering the limit, the text typed in the box is still there.